In the tutorial setup code, the local that decides which guide character appears is called `maxTyperType`. That name is misleading, because the value is the type of the last non-highlight event and not any kind of maximum. Rename it so readers understand the selection logic. Behaviour should not change.

The loop walks `data.events`, skips every entry whose `tutorialType` is `Highlight`, and adds the rest to `_events`. Each kept event overwrites the local, so when the loop ends it holds the type of the last non-highlight event. The comment above already says this. The name `maxTyperType`, though, suggests a maximum or a "typer" concept, and it sends the reader looking for a comparison that does not exist. I'm renaming it `lastInfoType` so the name matches the comment and the code. I'm not changing the logic, for example to pick the first event or a real maximum, because the comment documents the last-event rule as intended.

The rename has to reach every use: the declaration, the assignment in the loop, the `switch` subject, and the `Debug.Assert` message in the default branch. The initial value stays `eTutorialInfoType.Highlight`, so an all-highlight list still falls into the asserting default. The assert message text "wrong enum" is unchanged. This is a pure rename, so existing tests only need to keep passing.